The Excel sheets-and-ranges listing code no longer agrees with itself about what its listing modes are called. The COM listing helper uses one set of names for "sheets only", "named ranges only" and "both", and the listing command uses a different set. The two cannot compile against a single definition of the mode. I want one consistent set of mode names used everywhere that lists workbook entries. Sheets, named ranges and the combined mode should each have one clear name. Listing behaviour should stay as it is: which entries appear, the order they appear in, the output column names, and when a Position column is produced.

Today the COM path in Helpers, GetWorkbookEntriesFromCom, checks the mode against ExcelCommandListSheetsRangesMode.SheetsOnly, RangesOnly and All. The listing command checks the same enum against AllWorksheets, AllNamedRanges and Both. GetSheetNamesForCommandProperties passes SheetsOnly as well. Only one of these sets can match the enum, so the mismatch is the real problem. I am settling on Sheets, NamedRanges and SheetsAndNamedRanges. These say what is listed without the "Only"/"All" ambiguity: "AllWorksheets" and "All" read almost the same but mean different things. Every reference needs updating.

In the COM helper only the conditions change. In the combined mode, sheets are still appended before named ranges because the two blocks run in the same order. Sheets still come from workbook.Sheets or workbook.Worksheets depending on showNonDataSheets. In the listing command, the Position column flag still applies only to the two single-kind modes and is ignored for the combined one. The output column name for the combined mode stays nameof(IWorkbookEntry.Name). For the single-kind modes I will write "WorksheetName" and "RangeName" as literal strings instead of using nameof on IWorkbookEntry. The produced column names stay identical, and the column text no longer depends on property names that may not exist on the interface.

GetSheetNamesForCommandProperties would also need the renamed mode. I am taking it out of this file and making Helpers partial so that it can live in a part of its own. Its logic should carry over unchanged. WriteRawData and ".xls" files go through COM; anything else uses the native driver. Non-Windows COM use throws PlatformNotSupportedException. The extension check is case-sensitive, so ".XLS" takes the native path. Hidden sheets are filtered out on both paths. I should confirm that callers still resolve it through Helpers after the move.

A nearby compile issue in the sheet-selection code also needs fixing. The "not found" message built with the ItemNames extension has to go through MessagesUtil.ItemNames, passing both "Sheet" and "Sheets" so that the plural reads correctly. Other places that switch on the mode enum, or persist it in scripts, probably need the same rename. I still need to search for them, including any serialized or user-facing mode values. If those values are stored as names, renaming could break existing scripts.

Tests should cover each of the three modes. Sheets lists only sheets under a WorksheetName column, and NamedRanges lists only named ranges under RangeName. SheetsAndNamedRanges lists every sheet before any named range under Name. A Position column appears only for the single-kind modes when requested. The missing-sheet error should name one sheet with "Sheet" and several with "Sheets".